Reading a payment's approval status carries an explicit cast to ApprovalPaymentStatus that the converter's result does not need. It adds noise and probably triggers a redundant-cast warning. The same cleanup is wanted elsewhere, with behaviour left exactly as it is.

When the payment row is loaded, the code reads the "ApprovalStatus" column as a nullable string. If it is non-null, it passes the value through an ApprovalPaymentStatusToDbValueConverter and casts the result to ApprovalPaymentStatus. If it is null, it falls back to default(ApprovalPaymentStatus). The converter's Convert method probably already returns ApprovalPaymentStatus, so the cast adds nothing. I should confirm that return type. If Convert returned object, removing the cast would leave the conditional's branches with mismatched types, and it would stop compiling rather than change meaning. So the compiler is the real check here.

I only drop the cast. I keep the null check, the default fallback and the comment. I don't change the converter's signature, since it may be used elsewhere. Related spots get the same treatment: the redundant int cast around Convert.ToInt32 in the duration rounding, and the DateTime cast on CurrentDateTime.Instance.Get(), along with the now-unused using System. A test should confirm that a known status string still maps to the expected enum value and that a null column still yields the enum default.